The SPA06 query screens still use an older toolbar and edit-mode vocabulary. Their Retrieve, Copy, ViewOrgin and Exit buttons, and their Query edit modes on the filter controls, no longer match what the updated SOLRIFEN UI framework expects. On this screen the toolbar should show Refresh, Copy Record and Close. "View Origin" should remain available as a screen-specific button. The spare-part class, code and name filters should stay editable in every mode under the new scheme. Until this is done, these screens drift from the rest of the application and risk misbehaving against the framework.

Today `GetButtons` sets `CommonButtons` to `ToolButton.Retrieve`, `ToolButton.Copy`, `ToolButton.ViewOrgin` and `ToolButton.Exit`. The three filter controls `qsSpaClass`, `txtSpa` and `txtSpaName` have `EditMode` set to `ControlEditMode.Query`. The other SPA06 and SAL screens are moving to the new naming at the same time. Retrieve becomes Refresh and Exit becomes Close. Actions specific to a screen, such as Abort, SetIn, SetOut and LookUp, move out of `CommonButtons` into `SelfDefineButtons`. Filter controls move from Query, Retrieve or ReadWrite to `ControlEditMode.AnyEdit`. This screen has to follow the same pattern.

In this file I map Retrieve to `ToolButton.Refresh`, Copy to `ToolButton.CopyRecord` and Exit to `ToolButton.Close`. I keep the order otherwise. ViewOrgin is not a generic toolbar action, so it goes into `SelfDefineButtons` as a single group containing "ViewOrgin". I keep that exact spelling, because the click handler probably dispatches on that string. It still needs a check that the handler now keys off the self-defined button name rather than the enum value. I considered keeping ViewOrgin in `CommonButtons` if the enum still had it. But the sibling screens move Abort, SetIn and SetOut out of the enum list the same way, so staying consistent is the better choice. The three filter controls switch to `AnyEdit`, which keeps them editable whatever mode the form is in, the same as the BRADALOR and SAL query fields.

The usings for `SOLRIFEN.UI.DataAdapters`, `SOLRIFEN.UI.Global.LoginDataModel` and `SOLRIFEN.UI.UserControls.DataGridView` look unused here, and the sibling screens drop them too. I remove them, and the build will tell me if anything still depends on them. Other SPA06 screens get the same toolbar treatment. Where a `GlobalClass` reference becomes ambiguous, they probably need an alias to `QUADEDOR.Global.GlobalClass`.

Tests should check several things. The toolbar shows exactly Refresh, CopyRecord and Close, plus one self-defined ViewOrgin button. Clicking Refresh still runs the query. Copy Record copies the current row. View Origin still opens the source document. The class, code and name filters accept input both on first load and after a refresh. Any code that enables or disables toolbar buttons by the old enum names also needs review, so that no stale Retrieve or Exit reference is left.